When the favourites file is corrupt or unreadable, the list loads empty, and the next save silently overwrites the file, so whatever it held is lost for good. The damaged file should be preserved beside the original before anything replaces it, so favourites can still be recovered by hand.

Right now, when EnsureLoaded fails to parse the favourites file, the catch sets _items to an empty list and leaves the file alone. That only holds until the save routine runs. It serializes _items and calls File.WriteAllText on GetFilePath(), which replaces the broken file with an empty or near-empty list. A parse failure, maybe from a partial write or a hand edit, turns into permanent data loss. I don't want to refuse all saves after a bad load, because the user should still be able to keep using favourites. So the catch will record that the file needs keeping. The first save will then copy it to a timestamped ".bak" beside it before writing.

The copy sits inside the existing try, so if File.Copy throws, the write is skipped and the flag stays set. The next save retries, and the disk file is never overwritten without a copy. The timestamp uses seconds, so repeated failures that land in the same second collide and also skip the save, which is acceptable. Tests should cover three things: a corrupt file produces exactly one .bak with the original bytes on the first save, later saves make no more copies, and a failing copy leaves the original unchanged.